When a new specialty is created through "Generador de Especialidades" in Herramientas, its consultation screen should show the evolution notes stored in the specialty's evolution table. Today that table's columns may not line up with what the screen expects, so the history can be missing.

The generator builds two tables for a new specialty. One of them is the evolution table, EVO_<name>_EVOLUCION, and today it is created with capitalised columns: Id_Evolucion, Fecha, Evolucion and Tratamiento. The consultation form, FrmEspecialidad_Consulta, fills its DGVevo grid from this table and probably refers to the columns in lowercase, as evolucion and fecha. A table made by the generator then does not match what the form works with. Access ignores case in SQL, so the inserts keep working. Where case can still matter is the column names that reach the grid and any code that looks columns up by name. That mismatch still needs a look.

I will change the CREATE TABLE so id_evolucion, fecha, evolucion and tratamiento are lowercase. The foreign key Id_<name> stays as it is. Renaming the columns at the source is better than adding case-tolerant lookups in the form, because then every generated table matches the names the form expects. Tables that were already generated keep their old names, and I should check whether they need the same fix. A test should generate a specialty, insert a consultation and an evolution row, open the consultation, and assert that DGVevo is visible and that its "evolucion" cell holds the stored text.